In the method that refreshes the managed-items tree in the host process, the local variable holding the "LocalObjects" root node is named `localobjectListRoot`. That casing doesn't match its sibling `proxyListRoot` or the usual camelCase convention. It should be renamed consistently so the code reads cleanly and follows naming conventions, with no change in behavior.

Right now the refresh logic pulls every object from `_managedObjectTable`. It fetches two roots from `_managedItemsTree.Nodes`, "Proxies" and "LocalObjects", and marks each existing child node with `MarkedForDeletion`. It then re-adds `ManagedLocalObject` instances (and proxies) via `AddToTree`, and collects the nodes still marked as stale into `staleNodes`. The local for the second root is spelled `localobjectListRoot`, with a lowercase "o" in "object". That's inconsistent with `proxyListRoot` and with the "LocalObjects" key it mirrors. It's purely cosmetic, but it's easy to mistype and it stands out in a method that otherwise follows camelCase.

I'll rename it to `localObjectListRoot` at its declaration and at every use: the stale-flag initialization loop, the `AddToTree` call for local objects, and the stale-node collection loop. The variable is local, so nothing outside this method can depend on the name. Missing a use would fail to compile, so the compiler catches any stragglers. The "LocalObjects" string key stays as it is, so the tree lookup is unaffected. No new test is needed. Existing behavior of the refresh, including stale-node removal, should stay identical.